The thought-text code in LifeCamera is harder to read than it should be. It writes the text position back and reads it again between setting x and y, and it names the fade duration `random2`. It should do the same thing with clearer, tidier code, so that later edits are easier.

Right now, when ran2 is reset, the code copies randomtext.transform.localPosition into textPosition and sets x to randomx1. It then assigns that back and reads localPosition straight back into textPosition before setting y to randomy1 and assigning again. The assign-then-reread in the middle gives back the value just written, so the extra round trip does nothing. I can set x and y on the one copy and assign once. The final localPosition stays the same, and the rotation handling that follows is untouched.

In the fade branch, when ran2 > 1, the duration is declared and then filled on a separate line under the unclear name random2. I'll declare and set it in one line and name it fadeTime, since it is what CrossFadeAlpha takes. The range stays 1.5f to 3 and gotwice is still set to false. Nothing outside these two spots needs to change. A check only has to confirm that the text lands at (randomx1, randomy1) and still fades out over the same time range.